The tone frequency encoder and decoder in the data layer is hard to follow. Its parameter is called `targetChannel` although it selects a tone slot, and its working values have names like `tmp1`, `tmpInt`, `tmpChar` and `tmp2` that say nothing about the divider, the 16-bit word, or the whole and fractional tuning parts they hold. Nearby accessors also wrap plain byte reads in needless conversions. I want these names and reads to say what they mean, so that the frequency math can be reviewed and maintained. The stored bytes and the text read back must not change.

`Encode` takes a frequency string and a slot number. It writes two 16-bit words into `_zalreMex`. One is a TX reference word at `TXUSERCALL + 2 * n`: 4032000 divided by four times the frequency, rounded to an integer. The other is an RX tuning word at `RXUSERCALL + 2 * n`: the integer part of 83036 * f / 4032000 shifted up by 0x40, plus a remainder scaled by 96000 and rounded at 0.5. `Decode` reads the TX word back and inverts the formula. Either try block's catch writes zeros for its own word when its math throws, and an empty string returns before anything is written. The logic is sound enough, but the names hide it. `targetChannel` suggests a radio channel, while the value only offsets into the user-call tone table. The temporaries give no hint which one is the divider and which is the packed word.

The job is renaming, not rewriting. I'll call the index `toneIndex` in both methods. In `Encode` I'll name the temporaries `divider`, `word`, `wholePart`, `fraction` and `roundedFraction`. The RX block reuses the variable declared before the first try, so `word` fits both the TX and RX results. Rewriting the rounding into `Math.Round`, or pulling the shared 256/0xFF packing into a helper, would be tidier. But that changes more than names, and rounding helpers have their own midpoint rules, so I keep each expression exactly as it is. The one other edit is dropping the `(double)` cast on the 0.5 literal, which is already a double. `Decode`'s own `tmp` and `tmp2` can stay for now.

The comments carry worked examples, and they have to follow the new names. The 1000 Hz RX comment now refers to `wholePart`. The comment about packing the whole part above bit 5 does too. The TX example, 1000 Hz giving 1008, and the note that "0" overflows `Convert.ToInt32` and lands in the catch still hold, because that math is unchanged.

There is a related cleanup in other data classes. Getters such as `ToneSystem`, `ToneLength`, the `TONE2_*` decoder and encoder properties, `Call1` through `Call4`, and the decoder option reads return `Convert.ToInt32(byte)` or `Convert.ToInt32(byte & mask)`. A byte widens to int implicitly, and `byte & int` is already an int, so the call adds nothing and I'll return the expression directly. `SetContactList` declares `offset` and assigns it twice, and it converts a value that is already an int. `GetSelcall`'s `tmp1` and `tmp2` are really the BIT6 and BIT7 flags, and the saved `Type` in the code setter becomes `savedType`. Setters keep their `Convert.ToByte` calls, since those range-check values going back into a byte.

While reading `Encode` I noticed that the TX branch compares the fractional part of `divider` against `5d`, not 0.5. For any positive divider that test always passes, so the else branch looks unreachable. I'm not touching it here, because this pass must not change stored bytes. It needs a separate look to decide what rounding the firmware expects.

Tests should pin the bytes before and after the rename. 1000 Hz should give TX bytes 0x03 0xF0 and an RX word of 1294. An empty string should leave both words untouched. Text that isn't a number, and "0", should zero the TX word, and `Decode` should then report "0". Decoding a word of 1008 should give "1000". For the getters, a quick check that a byte above 127 still reads back as a positive int, and that masked reads still strip the type bits, covers the conversion removal.